In DrawerFace, the front-distance value is held in a single-letter local named `D`, which makes the layer-depth math hard to read. Give it a descriptive name so the code is easier to follow and maintain. The drawer faces must look exactly the same as before.

Right now DrawerFace turns ModConfig.FrontDistance from centimetres into local units. It divides by 100 and then by the scale, with the scale clamped to at least 0.1. The result is stored in `D`. From `D` it then derives the three layer depths: `thin` is max(0.002, D − 0.004), `mid` is D, and `top` is D + 0.002. A capital single letter reads like a constant and says nothing about what it holds. The other cleanups in this batch already replace names like `source2` with names that say what they mean, so I'm renaming `D` to `distance`.

This is only a rename. The arithmetic, the 0.1 scale floor, the 0.002 minimum and the step offsets all stay the same. `D` is a local, so nothing outside this method refers to it. I'll just check that no other `distance` is already in scope here. No new test is needed. If there is one, it should confirm that `thin`, `mid` and `top` give the same values as before for a few scales, including scales below 0.1.